The COD retail form tests clean up after themselves, but the cleanup of the COD items table is keyed on the consignment number starting with 'KH5'. Item rows the tests create can be left behind, or rows unrelated to the fixture can be deleted. The cleanup in the fixture setup and in teardown should remove exactly the item rows that belong to the test express account (express 505). That keeps repeated runs isolated and stops them from touching other data.

The fixture clears leftovers in two places: before seeding in the setup, and again in Dispose. Both run one batch. It deletes cod_booking_detail rows where express_id = 505, cod_items rows where cn_number is like 'KH5%', cod_discount_booking_detail rows on the same cn prefix, and the cod_shipper with shipper_id 70001. Dispose also clears sms_log by the cn prefix. The booking rows are scoped by express, but the item rows rely on the consignment prefix. That only works if every item row the form writes carries a 'KH5' number. It probably doesn't hold for every path, and any other data with that prefix would be swept too.

I'll scope cod_items by express_id = 505, the same key already used for cod_booking_detail. The items then go together with their bookings, whatever number they were given. I'm assuming cod_items has an express_id column that the form fills in. That still needs a look against the table and the insert path, because a missing or null value would leave rows behind silently. I'll leave the discount and sms_log deletes on the cn prefix. They may have the same weakness, but I'm not changing them here.

The setup and Dispose strings must stay in step, so I'll edit both identically. A useful check is to run the booking tests twice in a row and confirm that no cod_items rows for express 505 survive Dispose. The second run should see the same starting state as the first.